This form no longer builds. The main window's restart call and the field-key enum have both been renamed elsewhere, and every refresh after a scan or batch operation here still uses the old named argument. The two places that handle the Hebrew lyrics field still use the old enum spelling. These call sites need to match the current names so the project compiles again. After a scan or batch job, the library should still be refreshed without a full rebuild, and the Hebrew lyrics editor should still open right-to-left.

Right now this file calls Publics.fMain.DoRestartWorld with a named argument, bForcePrompt: false, in several places. One is the scan path, where the comment explains that a full scan rebuilds the whole list but a filtered scan refreshes only its own songs. The others come at the end of each long-running job, after fWorking.lblName is cleared and DoEvents runs. The file also refers to FieldKeyValue.LyricsHeb in two places. One is the big switch of field keys that share handling. The other is the note editor, which sets RightToLeft.Yes and the RTL icon when the field is the Hebrew one. DoRestartWorld's signature and the enum member have been changed elsewhere, so these references no longer resolve.

The fix is to follow the renames rather than work around them. A named argument binds by parameter name, so the parameter's new name, ReBuild, has to appear at every call. I'm keeping named arguments and not switching to positional ones: "ReBuild: false" states the intent, which is no full rebuild, and that matches the scan comment. A bare false would hide that intent. The enum member is now LyricsHEB, and both uses follow it. I'm not keeping an alias for the old spelling, because two names for one field key would invite mismatches in switches like the one here.

I can't assume the old and new parameters mean the same thing just because both get false. A bool named after forcing a prompt is not obviously the same as a rebuild flag. So I still need to check DoRestartWorld in the main form and confirm that ReBuild false gives the partial refresh each caller expects. That matters most in the scan branch, where the comment promises that a filtered scan leaves the rest of the grid untouched. The other call sites and their cancel handling, such as the fWorking.bWorking and bCancel checks, stay exactly as they are. Any other files that pass bForcePrompt or use LyricsHeb will need the same update.

For testing, the key thing is that the project compiles. Beyond that, running a filtered scan should refresh only the scanned songs and not reload the whole library grid. Each batch operation should end with the grid refreshed in the same partial way. Opening the Hebrew lyrics field in the note editor should still give a right-to-left window with the RTL icon, and that field should still fall into the shared case group in the field switch.